The process tests share one database that keeps rows from earlier runs and from other tests, and several of them give blocks fixed names such as "Принято", "Поставка", "Проведено", "Детали" or "Сырьё". When the same names already exist elsewhere in the database, these tests can stop giving stable results, depending on what ran before. Each test should own names nobody else uses, so it passes the same way on a fresh or a reused database. The collection that serialises the plan tests should also be declared next to the test class that uses it.

Right now the tests build processes with NewProc and fill them through AddBo and Chain. The process ids and posts come from NewId, so they are unique per run. The block names, though, are literals. In BlocksOfProcessAreListedByKind, the end and event blocks (kinds 6, 7 and 4) are called "Принято", "Акт к сроку" and "Поставка". The test that reads a process back through GetDataProcedure names its final block "Проведено". ConnectivityOfProcessIsChecked chains "Детали" to "Изделие", and the resource test chains "Сырьё" to "Пачка". Anything that runs more than once against the same database, or any other test with the same wording, leaves blocks of the same name behind.

The assertions filter by process id, so the clash probably does not come from the reads in these tests. More likely some path in the code under test, or a constraint in the database, treats block names as shared beyond one process. Event and final blocks, and the blocks Chain creates, look like the sensitive ones, since those are the names being changed. I still need to check which code looks blocks up by name before I can say exactly where the collision bites. Either way, the fix on the test side is the same: make these names unique.

I tie the suffix to values that are already unique instead of inventing another scheme. In BlocksOfProcessAreListedByKind I take a tag from NewId and append it to the three kind-4, 6 and 7 names. The expected "name:kind" strings for ReadRollBO_TYPE_6_7 then have to carry the same tag. The existing ordering, with "Акт к сроку" before "Принято", does not change because both get the identical suffix. I deliberately leave "Пересчёт" unsuffixed, because the test still asserts it exactly through ReadBD.ReadRollBO_TYPE_1. In the GetDataProcedure test the final block becomes "Проведено " plus the id of the start block s, which exists by the time f is created. The expected serialized string must include that, and READ_FIRST_BO and GetInformProcedure stay untouched. For the two Chain calls I suffix with bp, since the process id is in hand, and the assertions there compare ids rather than names.

I could randomise names inside AddBo or Chain themselves. That would break every test that asserts on exact names, like the "Пересчёт" and "Накладная" checks, so I keep the change local to the blocks that need it.

Separately, the "Processes and plans" collection is defined by a standalone ProcessesAndPlansCollection class above ProcessTests, and the comment explaining why the plan jobs must run alone sits on it. I move the CollectionDefinition onto a nested Sequential class inside ProcessTests and merge that explanation into the class comment. It still disables parallelisation, and the Collection attribute name stays identical. I should confirm that xUnit discovers a nested definition class, and that nothing else references ProcessesAndPlansCollection by type.

What the tests should pin down afterwards is unchanged in substance. They still check the kind filtering and ordering of blocks, the exact serialized procedure string, the connectivity strings built from the chain ids, and the resource insertion result. Only the names now carry a per-run suffix, so repeated runs on a reused database should behave like a first run.